The table manager list misbehaves around the database's table collection. Once opened, it stays subscribed to that collection for as long as the collection exists. A closed list is kept alive and still reacts to changes, and setting the control up again adds a second set of listeners. When the collection reports a removed table, the list tries to drop that table a second time instead of just removing its row. Delete, Indexes and Triggers are also enabled for a selection even when the provider cannot do those things. A closed list should release the collection, a removal should only update the view, and unsupported actions should stay disabled.

Right now the setup method attaches TableManagerControl_OnItemAdded and TableManagerControl_OnItemRemoved straight to provider.CurrentDatabase[DbObjectType.Table] and never detaches them. Its own comment says the handlers stay attached as long as the database collection holds them. Two problems follow. The collection holds a reference to the control, so a disposed control stays alive and keeps receiving events. And if setup runs again, the handlers are attached a second time, so every change is handled more than once.

To fix this I keep the collection I subscribed to in a field, tables, and add a small ReleaseTables helper. It unsubscribes both handlers from that stored collection and clears the field. Setup calls it before subscribing, so a second setup replaces the old subscription instead of adding to it. Dispose calls it when disposing is true. I store the collection rather than looking up provider.CurrentDatabase again when releasing. By the time the control closes, the current database may be a different one, and unsubscribing from the wrong collection would leave the real subscription in place. Using -= with a new delegate for the same method is fine, because delegate equality compares the target and the method.

The removal handler has its own bug. Its doc comment says it routes into RemoveItem(DbObject), which calls DropDbObject on the table again. When the collection raises OnItemRemoved, the table is already gone, so a second DROP is wrong at best and fails at worst. The comment on DropDbObject says the cached list forgets the table without raising OnItemRemoved, so the control that dropped the table already removes its own row. That means the event handler only needs to drop the matching row from the list view. I walk listView.Items, find the item whose Tag is the same object as e.Item, remove it and stop. The match is by reference, because Tag holds the DbObject the row was built from. The row must go whether it is selected or not, since the event can concern any table. RemoveItem probably works on the selection, so I don't reuse it. If no row matches, nothing happens.

In Enabler, every action is enabled as soon as anything is selected. But some providers cannot drop tables or do not support indexes or triggers, and those buttons then invite actions that cannot work. I tie btnDelete to provider.SupportDropTable, btnIndexes to provider.SupportIndexes and btnTriggers to provider.SupportTriggers. The other buttons stay enabled on any selection, and the empty-selection branch still disables everything. The comment needs updating to match.

The comment in listView_ColumnClick describes the sort backwards. isNumericColumn is passed to the comparer as its alphabetic flag, so column 0 compares as text and columns 1 and 2 by number. I only fix the comment there. The shared isRowsAscending flag stays as it is, and the comment should keep saying so.

Tests should cover these cases. After the control is disposed, adding or removing a table in the collection must not touch it. Running setup twice and then adding a table must produce exactly one new row. Raising OnItemRemoved for an unselected table must remove that row and must not issue another DROP. With a provider that reports no support for drop, indexes or triggers, selecting a row must leave those three buttons disabled while Edit, Data View, Column Manager and Export are enabled.